The conversion-actions and main-window helper code is hard to read because its names mislead. The routine that shows remaining conversion messages calls its folder argument "javaToConvert", yet it scans the converted output (C++ headers and sources, or C# files). The busy flag is named "TheBusyBee", a boolean parameter is called "count0", and the file-comparison code copies its parameters into several throwaway locals. I want clear, accurate names and less clutter so the code can be maintained safely. Every message, dialog and file-matching result must stay exactly as it is now.

In ShowRemainingMessages the parameter is called javaToConvert, and the list it fills is sourceJavaFiles. The method actually collects "*.h" and "*.cpp" files when AppCore.ConvertingFromCpp is set, and otherwise files ending in AppCore.CS_FileExt. Those are the converted output files, not Java input, so the names point readers at the wrong tree. I'll rename them to convertedFolder and convertedFiles. I'll also collapse the three-line setup of RemainingMessagesViewModel into one line with an inline out bool noErrors, and call the result remainingMessages instead of rm. The "The path ... was not found." text stays the same apart from the variable it interpolates.

CompareFiles has the same kind of noise in every branch. It copies safeRootPathToJava and safeRootPathToCSharp into prevJavaFullName, currCSharpFullName, currCSharpPath, safeRootForJava and safeRootForCSharp. None of these copies is ever changed, so they add names without adding meaning. I'll use the parameters directly in the File.Exists and Directory.Exists checks, in the "The file ..." and "The path ..." messages, and in the calls to GetFromJavaDir. The branch structure and the order of checks stay as they are, so each condition tests the same value it tested before. The winCompareSynced dialog is still built only when javaFiles.Count > 0.

GetFromJavaDir takes java_files and dotCs_files, which don't follow the camelCase the rest of the file uses. I'll rename them javaFiles and csFiles, the same names CompareFiles uses for the lists it passes in. The loop's logic doesn't change. It finds pathToJava with RegCodeFormatter.IndexOfText, swaps in pathToCSharp with ReplaceAt, and replaces the trailing All_Java_FilesWildCard-length suffix with CS_FileExt. Files whose path doesn't contain the root are still skipped, so the lists can still differ in length, as the existing comment says.

In MainWindowHost, TheBusyBee becomes converting, which matches the public IsConverting property; that property keeps its name. SetConverting's parameter _isBusy becomes isConverting. ShowConversionResult's count0 becomes noLinesConverted, which says what true means: the method then shows "No lines of code were converted." instead of the completion message.

Renaming private fields and locals can't affect anything outside the file. Parameter names on public methods are different, because C# callers can pass named arguments. Before I settle on the new names I need to search the project for calls to SetConverting, ShowConversionResult and ShowRemainingMessages that use named arguments. Any such call would stop compiling and has to be updated at the same time. Positional calls are unaffected. GetFromJavaDir is private, so its callers are all in this class. The #pragma warning restore CS1573 at the end suggests the documentation-parameter warning is disabled here, so the renames shouldn't raise new doc warnings, though that's worth a quick check after the build.

Since the intent is no change in behaviour, tests should pin down the observable results. A missing folder passed to ShowRemainingMessages must still produce the same "The path ... was not found." message, and a folder with no messages must still show the "no remaining conversion messages" info. GetFromJavaDir should still produce the same csFiles for a small tree, including a file outside the root being skipped. ShowConversionResult(true) and ShowConversionResult(false) should still choose the same two messages. SetConverting(true) should still make IsConverting and WarnIfConverting report busy.